The voucher notice categories that the licence settings screen switches on are named after the message text rather than the kind of outcome they stand for. The category names have been reworked to describe outcomes, and the screen must follow them so it still compiles and shows the same messages for each result.

After a voucher redemption attempt, LicenseSettingsViewModel calls Refresh and switches on VoucherActivationNotice.ForStatus(result.Status). It handles four notice kinds. On success it clears VoucherCode and reports "Voucher redeemed" with StatusText through onInfo. The other three each raise an onWarning: "already been activated", "no longer works" and "not set up". The enum members are being renamed to outcome-oriented names, probably alongside a rework of how ForStatus groups statuses, so each case label here has to move to the matching new member. Otherwise the switch stops compiling.

I keep this a rename-only step in this file. Each body, its localisation keys and its fallback strings stay exactly as they are. The rule that the code is cleared only on success, so a rejected code can be corrected without retyping, still holds. The email is still kept in every case. The mapping I use is success to activated, already-activated to device-limit, not-working to invalid, and server-not-configured to retryable. That last pairing keeps the "Activation server not configured" wording, so I still need to check that it matches what ForStatus now routes there. A test should pin down which notice kind each status produces, that VoucherCode is cleared only on the activated path, and which title and message each warning shows.